Entities such as TipoFalla put their read-only identity helpers (ID, IDPropertyName, HasOnePropertyID) into every serialized payload. These are computed from the real key or are constant, so they should stay out of the data contract. That keeps payloads smaller and avoids trouble deserializing members that have no setter.

Right now TipoFalla marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only wraps _iDTipoFalla, which is serialized through its own property. IDPropertyName always returns "IDTipoFalla" and HasOnePropertyID always returns true. So each of these members duplicates data or carries a constant, and since they appear to be getter-only, serializing them is probably fragile too. Dropping the attribute alone might not be enough: the class is a [DataContract] type with KnownType, and I'd rather exclude the members explicitly. That is why I mark them [IgnoreDataMember] instead of just deleting [DataMember].

I'm making the same swap across every ISTEntity class that exposes these three members, e.g. ParametroInst, Area, Rol, SKU, Mailing and ValorCaja. Their static counterparts StaticIDPropertyName and StaticHasOnePropertyID keep their attributes where they have them; I won't change those here. A good test round-trips a TipoFalla through DataContractSerializer. It should confirm that the three members are absent from the output and that IDTipoFalla still survives, so ID reads correctly after deserialization.